The scene and prefab builders each keep their own small helpers for making a placeholder material (a Standard-shader material carrying a given name) and a placeholder audio clip (a named clip sized from a length in seconds). The race track builder and the car prefab builder each define a private material helper, the track builder also has a private clip helper, and the menu builder and the car cover build the same objects inline. These copies can drift apart. I want one shared way to make them that every builder uses, so every named material and clip is made the same way.

Right now TrackScene has two private static helpers at the bottom of its sections. Mat(name) returns a new Material on Shader.Find("Standard") with its name set. Clip(name, seconds) returns a new AudioClip with that name and samples set to seconds times 44100. Prefabs has its own private Mat with the same body. Its cover branch skips even that and writes out new Material(Shader.Find("Standard")) with the vehicle id plus "_cover". MenuScene's Music helper builds its AudioClip inline with the same name-and-samples formula. So two ideas are written five times across three builders.

These objects matter because the rest of the game finds them by name: materials like vehicle.id + "_wing" or "BlobShadow", and the race music clips that RaceAudioManager loads by name. Clip length also matters, since the countdown and result clips are given specific lengths. If one copy changes its shader or sample rate and another doesn't, builders start making placeholders that don't match. That breaks things quietly.

Kit already holds the small shared builders (Go, Add, Mesh, Button, Show), and all three files call into it. So the natural fix is to make Mat and Clip public static members of Kit and delete the private copies. I don't want to make TrackScene's helpers public and have Prefabs and MenuScene reach into TrackScene. That would couple the menu and prefab code to the race scene for no reason. Another option is a new helper class, but it would only split the builder toolbox in two. The bodies stay exactly as they are: same shader lookup, same name assignment, same 44100 multiplier cast to int. That way no material or clip changes.

The call sites in TrackScene need updating: the BrakeLights, BlobShadow, Interior, Wing and Skidmarks materials; the six RaceAudioManager effect clips; and the music registration in Register, which passes the part of the path after the first '/' and 150 seconds. In Prefabs, the body's three materials, the wheel's Rim/Tire/Tire and Caliper materials, and the cover's inline material all go through Kit.Mat. MenuScene's Music helper calls Kit.Clip(name, seconds). The comment above the race car registration in Register also gets reworded to say it registers a race car at each prefab path. The old parenthetical about replacing the plain race build comes out.

The edge cases are mostly about keeping behaviour identical. Kit.Clip truncates seconds * 44100 through the int cast exactly as the private copies did, so fractional lengths round the same way. The cover material keeps the same name because the same string is passed in. Once the private copies are gone, the compiler finds any call I missed.

A test should build the garage car, the cover car and a track scene and check three things. First, the key material names and shaders are unchanged: "Standard" and names such as the vehicle id plus "_body", "_wing" and "_cover". Second, the RaceAudioManager clips keep their names and sample counts of seconds times 44100, with Race_CountDown built from 3 seconds. Third, each registered music asset is named by its path after the first slash and sized from 150 seconds. A menu check that the Music sources still get clips of the requested name and length would cover the last call site.